When a user cancels a download, the in-flight request keeps running. When it later finishes or fails, its callback still runs the success or failure handling as if nothing had been cancelled. Cancelling should actually stop the download. Late results after a cancel should have no effect, and cancel should leave the manager in a clean state.

Today `OnDownloadCancel` only sets `state` back to `DownLoadState.NotStarted` and then bumps the cancel counter. The resource request started through `ResourceManager` is left alone. So when it completes, `ResourceCallback` still sees `UtAsyncEvent.COMPLETE` and calls `OnDownloadSucccess`, or it goes down the failure path. A cancelled download can therefore still apply its result or fire the handlers. The stale `eventHandler` and progress/status fields also survive the cancel.

I'll fix it from both sides. In `OnDownloadCancel`, if we are actually `Downloading`, I unload the bundle for `GetResBundleURL(loadingResName)`. Then I clear `eventHandler` and call `ResetStatus()` before setting the state. Unloading alone probably can't be trusted to suppress a callback that is already queued, so `ResourceCallback` also returns early whenever `state` isn't `Downloading`.

A test should cancel mid-download, then deliver both a COMPLETE and a failure callback, and check that neither handler runs. Canceling while not downloading should skip the unload but still reset the status.